The version check is broken. The parameterless checkGameVersion starts a coroutine, fetchVersionNumber, that the class does not define. The HOME path also calls a connection-manager API that has been renamed. The client should build again and log its own version at startup.

Today the HOME check calls ConnectionManager.Get().connectSync with a success callback and a failure callback. The connection manager now exposes GetInstance().RequestRouter instead, so I switch the call to that. The two callbacks stay as they are: checkGameVersion with _connection and _onGameVersionApproved on success, and the exception/reconnect handler on failure. I still need to confirm that RequestRouter takes callbacks with the same shapes.

The parameterless checkGameVersion calls StartCoroutine(fetchVersionNumber()), but that coroutine does not exist, so the file cannot compile. The simplest fix is to add it as an IEnumerator. It yields one frame, then sets message to "Client version " followed by parseVersionFromTextAsset(), and logs it with Utility.Console.Log. This only reads the local text asset; it does not fetch anything over the network, which is enough to report the client version. I should check that message and parseVersionFromTextAsset exist and have compatible types. A test should confirm that after one frame message starts with "Client version " and contains the parsed version.